Saved data from an older version of the game is never reset at startup. Stale keys such as "HighestLevelCompleted" survive an upgrade, and a fresh install never records its version. Older saves should be wiped at the next start, and the current version should then be stored.

In AccountManager the startup check reads "Version" with a default of -1. It reinitializes only when force is set or when the stored version is greater than CURRENT_VERSION. That comparison is backwards. A save written by an older build, such as 0.03, never triggers the reset, so renamed or removed keys linger. I'll flip it to less-than so that older saves are wiped. When nothing is stored (-1), there is nothing to reset, but the version still has to be written, or every later start stays in the unknown state. So I'll add a separate branch for that case that only saves CURRENT_VERSION.

The options test should pin down the upgrade path. It sets an old key and "Version" to 0.03, saves, and restarts. Then it asserts that the key is gone and that "Version" reads back as the current value, probably 0.04.